The test helper that starts the game up to Home does not handle a new player's tutorial, which now shows up there because the scenes carry tutorial content. Tests need to reach Home with the tutorial out of the way. Some tests also need to stay inside the tutorial to exercise it.

At the moment StartUpToHome loads the "Loading" scene, runs frames until HomeHoldsTheBuildings holds, and then runs two more seconds. The scene setup now gives the TutorialManager real content, and it also builds the guide missions and the player info window. So a fresh test user probably lands in an active tutorial at Home, and that could block or steer whatever the test does next. I plan to keep the existing startup as its own method, StartUpToHomeInTheTutorial. StartUpToHome will call it, then ask TutorialManager whether the tutorial is active. If it is, StartUpToHome ends it through SkipTutorial, the same path as the player's skip button, and does not set user data by hand.

The IsTutorialActive guard matters because a returning user or a finished tutorial must not be skipped twice. Existing callers keep the name StartUpToHome and get the skipped state. Tests should check that after StartUpToHome the tutorial is no longer active. After StartUpToHomeInTheTutorial, a new player should still be in the tutorial.